Several service calls break on ordinary data. A login with a wrong password returns a raw error string instead of a plain "no user" answer. The table-name dictionary errors out when two tables share a caption in tblSettings, although the table list copes. Listing tables fails on any name shorter than three characters. Reading a table whose name contains a space, such as "Archive Notes", fails in GetDataTable, GetDataSet and GetDicFieldNames. These calls should give normal results: "0" for a failed login, the first table per caption, and working reads for such tables.

Login passes its lookup to ExecuteScalarWithParameters and calls ToString on the result. When no row matches, ExecuteScalar returns null, so the ToString inside the helper throws. The helper's catch then returns "false: " plus the exception message, and Login passes that text back to the client. The existing test accepts exactly this, but a caller should not have to recognise an error string to learn that the credentials were wrong. The smallest fix is in Login itself. If the answer starts with "false: ", it becomes "0". No real user ID has that prefix, so the check cannot misread a valid ID. The helper keeps its contract for its other callers. The catch-all around the lookup stays as it is.

GetDicTableNames builds a Dictionary keyed by caption and calls Add. If tblSettings gives two tables the same caption, Add throws, and the whole call comes back as "ServerGetDicTableNamesError: ". According to the current test, the table list already keeps the first table for a caption. I will match that here by adding a caption only if the dictionary does not already contain it. Overwriting with the later table would be just as easy, but then the two calls would disagree about which table a caption means.

Both loops take TableName.Substring(0, 3) to check for the "tbl" or "qdf" prefix. That throws on a name shorter than three characters. Capping the length with Math.Min lets such a name fall through the comparison and be skipped. StartsWith would also work, but the cap keeps the existing structure and the TableUCase variable unchanged.

The read paths build SQL by joining TableName directly into the text. A name containing a space breaks the COUNT, the INSERT that seeds an empty table, the SELECT * and the SELECT TOP 1. I will add one small helper that wraps the name in square brackets and doubles any closing bracket inside it. That way the whole name is treated as a single identifier. All of these statements will go through it. The DataTable name and the DataSet key stay the raw TableName, so the JSON key reads "Archive Notes" and not the bracketed form. Escaping by hand at each call site is the other option the code suggests, but that invites one place being missed.

While I am in the execute helpers, I notice that ExecuteNonQuery, ExecuteScalar and ExecuteScalarWithParameters each call Conn.Close() only on the success path. An exception skips the close and leaves the connection to the finalizer. Wrapping each one in a using block closes the connection on every path. The "false: " return from the catch blocks stays the same.

For the tests, the fixture will create [Archive Notes] instead of Archive. That name still lacks the prefix, so it stays out of the table lists. The tests should check three things: GetDataTable seeds it and returns [{"ID":1}], GetDataSet keys it as "Archive Notes", and GetDicFieldNames returns {"ID":"ID"}. The login test should expect "0" for a wrong password. SameCaptionTwice should expect the normal dictionary with the tblNotes entry left out, instead of the error. A table name under three characters is not covered yet, and a test for it would be worth adding.